The results data-model constructors call the shared field-initialisation helper through a partial name beginning with "Utilities". Inside the TRANSYTDataModel.TRANSYTData namespace and the other results classes, that name can bind to something closer in scope than the intended top-level utilities library, which breaks the build or risks calling the wrong code. I want these SetDefaults initialisation calls to always reach the real shared helper, wherever they sit. Which fields get defaults, and which are deliberately skipped, must not change.

In this constructor, when SetDefaults is True, eleven result fields are passed one after another to Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue. The fields run from _MeanCruiseTimePerPCU through _WeightedCostOfStops. UniformDelay, RandomPlusOversatDelay and TotalDelay are left out on purpose, as the comment above the block says. The same pattern appears in the sibling results classes, in CollectionResultsVehicleSummary, in TRANSYTDATA's constructor, and in several small TRANSYTData classes that set _AttIndex, _Position, _GraphType and similar fields.

The trouble is name resolution. The code sits inside Namespace TRANSYTDataModel.TRANSYTData, and Visual Basic resolves the leading identifier "Utilities" from the innermost scope outward. If anything named Utilities exists nearer in scope, that match wins. The candidates are an enclosing or project-root namespace, a module, or a class. The lookup then fails at DataModelUtilities, or it binds to something unintended. I still need to confirm exactly which symbol is clashing, but the failure affects every call site written this way.

I could add an Imports alias, or rename whatever is shadowing the name. Renaming reaches into other code and may break other callers. An alias adds a new name to keep in sync across many files. Fully qualifying each call from the global namespace with Global. is local and explicit, and it does not depend on what else is in scope. So I will make every InitializeFieldValue call in these constructors start from Global.Utilities. That includes the other results classes, CollectionResultsVehicleSummary, TRANSYTDATA and the small index/position classes. It is also worth searching the project for any remaining unqualified Utilities.DataModelUtilities references.

Runtime behaviour should stay identical. The same fields are initialised, only under SetDefaults True, and the three delay fields are still left as their constructors made them. The main check is that the project compiles cleanly. A useful test builds this object with SetDefaults True and with False. With True, the eleven fields should hold their initialised defaults. The three delay fields should match their constructor state in both cases.